The helper tests are too lenient. The click-to-place check sets the citizen at the camera's own height, which is not where a character standing on the ground would be. The wander check never looks at the destination's height. The tests should confirm that a click on a lower-standing citizen still places the item beside it, and that wander destinations sit on the ground.

Today the click test puts Citizen_Man ten units along the camera's forward, or ten units behind when the click should miss. It clicks the centre of the screen and asserts that the placed item is 0.5 from the citizen in full 3D distance. That only holds because the citizen and the camera share a height. I want the target one unit below that line, which is closer to a character standing below eye level, and the screen-centre ray should still hit its collider. Once the target is lower, the item's height probably no longer matches the citizen's pivot. A 3D comparison would then fail for reasons unrelated to placement. So I compare only the horizontal components, scaling both positions by (1, 0, 1), and keep the 0.5 expectation to three places. The miss case's expected count and the hit-effect check stay as they are.

For the wander test I add an exact check that bot.destination.y is 0. This pins the destination to ground level rather than carrying over some height. Exact equality seems reasonable if the code sets the y component itself. If it comes from a NavMesh sample instead, I still need to check that before relying on an exact zero.